Two screensaver tests are flaky. They start the saver with "/s", sleep a fixed 2 or 4 seconds, and then send keyboard or mouse input with xdotool. On a slow machine the saver window may not be up and hooked yet when the input arrives, so the tests fail for no real reason. The tests should send input only once the saver is actually showing.

Right now the two tests guess with Thread.Sleep. One sleeps 2000 ms after a second "/s" instance exits, then sends a key and a left click and checks that the saver is still running. The other sleeps 4000 ms and then right-clicks, expecting the saver to exit. If the saver is slower than the guess, the input lands on the wrong window and the test fails. If it is faster, the sleep is wasted time. I'd rather poll for the real condition with the existing WaitFor helper. I can get the active window's geometry from xdotool with "getactivewindow getwindowgeometry --shell". The saver is the window sitting at X=0, Y=0 and wider than half of Screen.PrimaryScreen.Bounds.Width. That width check keeps a small dialog or stray window at the corner from passing.

The saver sets its hooks before it is shown, so once its window is visible and active, input should reach those hooks. I'll put this in a small WaitForSaver helper that both tests call. It should also assert the saver process hasn't exited, so a crash shows up clearly instead of being hidden by the wait. The timeout stays whatever WaitFor already uses. The later checks, the 1-second sleep and the exit waits, can stay as they are.